Writing an unknown property to a device still sends a ZCL write, with zeroed fields and an empty payload. An unrecognised device command probably goes out too. Nothing should be sent to the hub when the property or command can't be resolved, and the call should report false.

Today the property-write method takes the tuple from `WriteProperty` and always calls `_rabbitAsyncService.ZclAsync`. It swaps a null payload for an empty sequence. The existing comment admits that when no attribute matches, every field is zero and the write goes out anyway. That sends a meaningless global write frame (command 0x02 on profile 0x0104) to a real device. The command method has the same shape: it destructures `DeviceCommand` into `bytes` and then addresses either a group or a single device. Nothing there stops a null `bytes` from reaching the send, though the send path itself still needs a look.

The simplest fix is to treat a null payload or null `bytes` as "not found" and return false before any send. The null-coalescing fallback then goes away, and the comment shrinks to just the always-false note. I check only the byte result, not the zeroed id or cluster, because null bytes is the clear sign the lookup failed. For the command method this also means a group-addressed channel returns false instead of true when the command is unknown. Tests should confirm that `ZclAsync` is never called and that the result is false for an unknown property, and for an unknown command on both MAC and group channels.